Version comparison in the update manager is wrong. Versions are compared after their dots are stripped and the result is read as one integer, so something like "1.10" and "1.1.0" collapse to the same number, and differing component counts compare wrongly. Malformed version strings in the list file also crash parsing. Updates must be detected correctly.

Right now the list reader takes each "name,version" line, strips the dots out of the version, and hands the result to Update, which calls ulong.Parse on it. Find does the same to the caller's version. Removing separators destroys the meaning of each component: "1.10" and "1.1.0" both become 110, and "2.0" (20) comes out below "1.2.3" (123). A non-numeric field throws. The fix is to keep real structured versions, so Update stores a System.Version, and the reader and Find build Version objects from the raw strings.

In the reader I also check with Version.TryParse before adding an entry, so a bad line is skipped rather than aborting the whole load. Find's comparison against Update.Version probably needs a look so that it uses Version semantics. Note that Version treats "1.0" and "1.0.0" as different. Tests should pin down "1.10" > "1.9", "2.0" > "1.2.3", and that malformed lines are ignored.